When the VMS data query writes no buffer address, for example asking an NVR connection (RHINO) for camera data, GetDatas should come back refused with a null string. It should not read a bogus address as a string and hand that address to NZ_VMS_ReleaseData.

Today the out slot for the xml buffer address comes from GCHandle.Alloc( IntPtr.Size, GCHandleType.Pinned ). That boxes and pins an int, not a pointer. The slot is only int-sized, and it starts holding the number IntPtr.Size rather than zero. If the native call writes nothing, Marshal.ReadIntPtr returns that small number as an "address" and Marshal.PtrToStringAnsi dereferences it. The same value then goes to _NZVMSReleaseData. On a 64-bit process there is a second problem: the native side writes a full pointer into a 4-byte pinned object, so the read spans beyond the boxed int.

I am pinning a boxed IntPtr.Zero instead, so the slot is pointer-sized and starts null. The existing read path needs no change: a null slot gives a null string, and NULL goes to NZ_VMS_ReleaseData. I am updating the comment to say this. Freeing the handle later in the method probably stays as it is, but it needs a look. The test should connect as RHINO and request Camera data. It should assert that GetDatas returns false and that the ref string ends up null.